The scanner state-transition code is wordier than it needs to be. Many transitions open a block lambda only to assign a new state to a temporary variable and return it wrapped. Other places store a value in a local just to return it on the next line. The goal is cleanup only: tidy these spots so they are shorter and easier to scan, with no change in behaviour.

In TcpScannerContext, OnConnected and the terminated branch of OnDisconnected each pass Ctx.Run a block lambda that creates a new TcpScannerConnectedState or TcpScannerTerminatedState from SharedState, stores it in a local, and returns it wrapped in StateChanged<ITcpScannerState>. The non-terminated path does the same with a disconnectState local. That last one sits inside a larger lambda that first returns Ignored when the state is already TcpScannerDisconnectedState. The locals add nothing. I'll turn the two simple cases into expression lambdas that build the state inline, and inline the local in the larger one. The Ignored guard and the reconnect step that follows stay as they are.

The same pattern shows up in the Disconnect and Connect transitions of the disconnected and terminated states. The factory helpers in ScannerContextCollection assign a local only to return it, and RestartWindowsService wraps its thread lambda in extra parentheses, so I'll tidy those together. Construction order and arguments don't change, so existing state-machine tests should pass unchanged. They should still cover connect, disconnect, terminate and the ignored repeat-disconnect case.